Several conversions and hex parsing on the big integer types give wrong answers. Casting an I512 to float loses the value entirely for ordinary numbers such as 300. Casting a negative value to decimal returns a large positive number instead of keeping the sign, even when Checked is on and the value is well within decimal's range. Parsing hex text reads the bytes in the wrong order, so "0x1FF" does not come back as 511 and hex output does not round-trip. Conversions and parsing should preserve the value and its sign.

The float cast ANDs the BigInteger with (BigInteger)float.MaxValue. That constant is a 24-bit mantissa shifted far to the left, so its low bits are all zero. Any small value masks to zero or to garbage. No masking belongs here, so I cast the BigInteger straight to float and leave the Checked range test as it is. The decimal cast ANDs with decimal.MaxValue, which is 2^96 − 1. BigInteger's AND works on two's complement, so −5 comes out as 2^96 − 5. Under Checked, −5 passes the range test and that wrong masked value is returned. To keep the documented wrap-to-low-96-bits behaviour for large values and still keep the sign, I mask BigInteger.Abs of the value and restore the sign with BigInteger.CopySign. With this, 2^96 + 5 gives 5, −(2^96 + 5) gives −5, and −5 stays −5 whether Checked is on or off. I also reword the comments so they talk about the magnitude rather than only non-negative values.

In TryParse, FromHexString returns the most significant byte first, but the buffer is read as little-endian. Reversing the decoded bytes before copying them to the front of the zeroed buffer fixes the order, and shorter input still leaves the upper bytes zero. The I128, I256, UI128, UI256 and UI512 types have the same float code, I128 and I256 the same decimal code, and UI128 and UI512 the same hex code, so they need the same fix.

Tests should check that "0x1FF" parses to 511, and that ToString("X") output parses back to the same value. They should also compare the float result against (float) of the BigInteger for 300, 2^100 and −5 where signed, and check the decimal results for ±(2^96 + 5). Because these tests toggle the static Checked flag, they should run serialised.